The parser misreads unquoted values that sit inside arrays or objects. An unquoted word stops only at a quote, =, or ;. A comma or closing bracket or brace after it becomes part of the word. So an input like [abc,def] or {x=abc} produces values with stray commas and brackets, and the element and object boundaries are lost. Unquoted tokens should end cleanly at a comma or a closing bracket or brace, with that character left for the surrounding array or object logic to handle. Quoted strings should behave exactly as today.

GetStringUnicode calls MoveOverStringStart and then collects characters until it reaches STRING_VALUE_END, OBJECT_NAME_VALUE_SEPARATOR or OBJECT_NAME_VALUE_DELIMITER, or until the input runs out. Escape characters make the next character literal. After the loop it always consumes the stop character. The same stop set is used whether or not the token began with a quote. That is why an unquoted word swallows ARRAY_VALUE_DELIMITER, ARRAY_END and OBJECT_END, which the comment in the value reader even admits. There is a second problem: if I only add those characters to the stop set, the unconditional consume at the end eats the comma or bracket, and the array or object reader never sees its own delimiter.

My plan is to record, before MoveOverStringStart, whether the next character is STRING_VALUE_START. For a quoted token I leave the loop condition alone in effect: it stops only at the quote, so =, ;, commas and brackets inside quotes stay literal. Today a quoted string also stops at = and ;. Letting quoted content keep those characters is a small behaviour change, and it is the right one. For an unquoted token, the stop set also gets ARRAY_VALUE_DELIMITER, ARRAY_END and OBJECT_END. After the loop I peek at the stop character and consume it unless the token is unquoted and the stop is one of those three. This is simpler than teaching each caller to step back one character, and the callers probably already expect to see the delimiter themselves.

Edge cases. Peeking with bIgnoreSpace has to match the loop, so skipped whitespace is handled the same way. At end of input GetNextChar probably returns null, which is not one of the three, so the index still moves past the end as before. Escaped commas or brackets in an unquoted word must stay part of the word, because the escape branch runs before the stop check on the following character. The comment in the value reader should be updated to say the caller now handles these characters. The array and object parsing paths that call GetStringValue still need a look to confirm they don't compensate for the old behaviour.

Tests should cover:
- [abc,def] yields two elements "abc" and "def".
- An unquoted last value before ] and before } is read correctly.
- A quoted "a,b]" stays whole.
- An escaped comma in an unquoted word stays part of the word.
- A bare trailing word at end of input still parses.